When a complex-typed field value such as an Address is read, the field code is ignored and the first field of that type comes back. The living and registry addresses therefore cannot be told apart on read. Reading should honour the field code that is given.

The complex-value read path calls GetFieldDatasByComplexType<T> with null, even though the method takes a fieldCode. The existing comment says so plainly: the first field of type T is returned. For an Address, the living and registry fields share a type, so a read asking for either always returns whichever comes first. The fix is to pass fieldCode through. When a caller has no specific field in mind and passes a null code, the lookup probably behaves as it does today and returns the first field of type T. I still need to check how GetFieldDatasByComplexType handles a code that matches no field. If it returns null, the existing null branch sets @readonly to true.

I will rewrite the comment to describe the new behaviour. The usual-field path, which calls GetUsualFieldDatasByType, also passes null for the code. Its comment says "As with complex values", which will no longer be true, so it should read "Unlike complex values". I'm leaving that lookup's behaviour alone here. A test should create an instance with both a living and a registry Address and check that reading each code returns its own data. It should also check that a null code still returns the first Address.